The command processor only knows the command codes up to the remote captures at 220 and 221. The operations at 300 and above have no enum values: deleting users, photos, fingers and tags; sending photos and times; changing passwords; managing liberations; setting the initial sync date and syncing from a start date. The processor should recognise these codes and check their parameters before a handler runs.

Today `DeviceCommandType` ends at `CaptureFingerprintRemotely = 221`. Because of that, the processor has no named values for the delete, send, password, liberation and sync commands, and cannot attach validation rules to them. I am giving them a new block starting at 300, with one value per command in order up to 319. The separate range keeps them apart from the capture and synchronization codes, whose polling order the existing comment describes. It also means no current number has to move. I mark the block with a comment saying the CommandProcessor validates it. The numbers must stay stable, because stored commands carry them as plain ints in `DeviceCommandType`.

The validation itself probably belongs in the CommandProcessor. Person-based commands such as `DeleteUserOnTerminal` should reject a non-numeric parameter. They should set the command to `CompletedError` with "O parâmetro deve ser o código da pessoa!". Date commands such as `SetInitialSyncDate` should accept only dd/MM/yyyy, so "05/03/2024" passes and "2024-03-05" fails. A code with no registered handler should still fail as "não implementado". Tests should pin down all three behaviours.